The call monitor's sortable and filterable list loses data. Items added while a sort or filter is active disappear when the sort or filter is removed. Filtering throws when a row has an empty (null) value in the filtered column. Loading a saved list from XML appears to skip entries. The list should keep every item across sort and filter changes, filter rows with missing values without crashing, and restore all saved items.

When a sort or filter is removed, the list clears itself and refills from m_OriginalList. Anything added to the live list while it was sorted or filtered never reached m_OriginalList, so it is dropped. The fix is to fold any current items that m_OriginalList does not already contain into it just before the Clear. I do this in both the sort-removal path and the path guarded by m_OriginalList.Count != 0. Checking with Contains keeps items that are already present from being added twice. It relies on T's equality, which is probably reference equality for these call records. Both filter predicates call prop.GetValue(temp).ToString(), which throws when a property is null. Convert.ToString returns an empty string for null, so such rows simply fail a non-empty match instead of crashing.

In the XML read loop, XmlSerializer.Deserialize already leaves the reader on the node after the element it consumed. If the loop then falls through to the code after it, which probably advances the reader again, the next sibling item is skipped. Adding a continue right after this.Add sends control straight back to the loop's element check. Tests should cover three cases: an item added during an active sort or filter survives removing it, filtering over a null property value does not throw, and deserializing several consecutive items restores every one of them.